Controls in the Tortezo.Mobile namespace now share names with Xamarin.Forms types such as Entry, Editor, Label and Button, and probably SearchBar too. The search bar control must still compile and bind its text and colours to the Xamarin.Forms search bar properties.

In OnContextChanged the control binds `_searchBar` through unqualified names: SearchBar.TextProperty (two-way, so typed text reaches the view model's Text), TextColorProperty, CancelButtonColorProperty and PlaceholderColorProperty. The code sits inside namespace Tortezo.Mobile. C# looks up types in the enclosing namespace before it looks at imported namespaces. So once Tortezo.Mobile has its own type called SearchBar, probably this control or a sibling following the new Entry/Editor pattern, "SearchBar" stops meaning the Xamarin.Forms class. The property lookups then fail to compile.

I could rename the controls, but their class names are likely what people see and register, so I'd rather not. A `using` alias would also work. The neighbouring controls already spell out Xamarin.Forms.Label, Xamarin.Forms.Button and the rest, so I qualify these four the same way for consistency. V2SearchBarView.IconColorProperty and BindingMode have no clash and stay as they are. Other files that use bare framework names probably need the same check. A test should confirm that the control builds, that typing still updates Text, and that the three colour bindings still apply.